The reporting services client builds a bad web service path. GetReportingServicesWebServiceURL returns "ReportingServicesDAL.asmxReportingServicesDAL.asmx", so callers cannot reach the ReportingServicesDAL service. It should return "ReportingServicesDAL.asmx", so requests go to the real endpoint.

Right now GetReportingServicesWebServiceURL concatenates S_REPORTING_SERVICES_WEB_SERVICE_URL with itself. The doc comment even states that the result is "ReportingServicesDAL.asmxReportingServicesDAL.asmx". The code comment says the method should return the path for the ReportingServicesDAL web service, and a doubled file name can't point to anything real. This looks like a plain slip. The fix is to return the constant alone and to rewrite the summary so it says the result is the constant itself.

I considered keeping the concatenation with some separator, or prefixing a base address. Nothing around this method suggests the second copy was meant to be a base path, so the single constant is the right value. Callers probably join this result onto a server base URL themselves. I still need to check that none of them trims or compensates for the doubled name, since that would now cut the path wrong. A test should assert that the method returns exactly "ReportingServicesDAL.asmx".